In the tutorial minigame, once a tip is dismissed with its OK button, the next tip never shows. The player misses guidance such as "Hit yellow notes to score." Any later tip should appear normally after an earlier one has been closed with OK.

Prompt.Show only re-runs its entrance when the tutorial box's localPosition differs from tutorialBox.to. When the OK button closes a prompt, the GameObject probably gets deactivated while the box stays at its "to" position. The next Show call then skips the branch that reactivates the object, and nothing appears. The fix is for Show to also take that branch when the prompt's object is inactive. Resetting the position when the prompt is dismissed would also work, but it only covers that one path. Checking activeSelf covers any way the prompt gets hidden. The CancelInvoke("Hide") and the existing position check are kept, so a prompt that is already on screen behaves as before.

The tutorial progress test should pin this down. It hits BadNote, clicks PromptOKButton, hits RamNote, and asserts that PromptText reads "Hit yellow notes to score." Because the test now plays further into the level, reaching the finish probably needs a second run-through hit, RunThroughNote#2, as well as the first.